The grid form offers no way for derived screens to show or hide a column by its field name, optionally changing its caption and position. It also cannot switch a wait cursor on and off around loading or saving records. The error logging in its catch block should use the current logger.

Today the form can only toggle the visibility of dji as a whole. Screens that need to show, rename, reorder or hide individual columns of the djj view would each have to reach into djj.Columns themselves. I want overloads of one helper that look the column up with ColumnByFieldName. If the field does not exist, they return quietly instead of throwing. An empty caption keeps the existing one, and a negative visible index keeps the current position. I set Visible before VisibleIndex because a hidden column probably ignores an index assignment. A parameterless pair delegates to WJ.O and WJ.AN so long loads and saves show a wait cursor and then restore the normal one. I still need to confirm that WJ is the shared cursor helper.

Separately, the catch block logs through LJN.write. I am moving it to VL.O, which is probably the logger the rest of the code now uses. I still need to check that VL.O accepts a message string plus an exception. Tests should pin down several cases: an unknown field name is a no-op; an empty caption leaves the caption unchanged; an index of -1 leaves the order alone while a valid index moves the column; and the hide overload makes the column invisible.